The soul bar fill calculation in Ghost is written with a redundant double cast, once in setup and once per frame. Tidy it so the ratio reads simply and behaves exactly as it does today, with no change to how the bar looks or fills.

At setup and again in Update, after base.Update(), Ghost computes the soul bar fill by casting both soulCount and soulRequired to float before dividing. Casting one operand is enough, because the division is then done in floating point anyway. Dropping the cast on soulCount and keeping the one on soulRequired gives the same value and reads more cleanly. I keep the cast on the divisor rather than the dividend so the expression still visibly forces float division. Removing both casts would quietly turn it into integer division, so the bar would read 0 until the count reached the requirement.

The comment above the setup call notes that a soulRequired of 0 gives Infinity or NaN with no exception thrown. That stays true with the single cast, and I'm not changing that behaviour here. Both call sites have to change together so they stay identical. A quick check should confirm that fill values at partial, full and zero counts come out the same as before.